The excavator control code holds lever and joystick objects as general references and then hops through `.transform`, `.gameObject` or `GetComponent` on every use, including inside per-frame input handlers. This makes the lever-rotation and excavator-turn code long and hard to read, and it repeats component lookups that never change at runtime. The fields should be typed as what they are actually used as, and the call sites should use them directly. How the excavator, its levers, the on-screen joystick, the timer text and the camera behave must not change at all.

Right now `updateJoint1`, `updateJoint2` and `updateJoint3` each read `levelJoint1/2/3.transform.eulerAngles`, add the scaled input to `z` at twice the joint's rate, write it back, and then clamp `z` to 232–306 through another round of `.transform` reads and writes. The only thing these references are ever used for is their Transform. In `FixedUpdate` the turn branch calls `gameObject.transform.RotateAround`, which is a roundabout way of saying `transform` on a MonoBehaviour. The UI side has the same pattern: `leftJoystickJoint.transform`, `secondsText.GetComponent<tk2dTextMesh>()`, `rotateCam.gameObject` and `mainCam.gameObject.transform`.

There is no functional bug here. The issue is noise. Each `.transform` hop is a property access through the engine, and the `GetComponent` on the timer text runs every time the seconds are redrawn. More importantly, the intent is buried. The lever code reads as three nearly identical walls of `.transform.eulerAngles`.

My plan is to declare the lever fields as `Transform` and use `levelJointN.eulerAngles` directly, and to use the inherited `transform` in `FixedUpdate`. I could instead cache the transforms in `Start` and keep the fields as they are. That would add a second set of fields and still leave the inspector type misleading. Typing the serialized field correctly makes the reference self-describing and removes the lookup entirely. I am not touching the rotation arithmetic. The `*2` lever speed, the `value*jointSpeed*Time.deltaTime` increments, the 232/306 clamp bounds, the `turnValue*100` rotation and the ±0.02 dead zone all stay exactly as written. The existing comment notes that the clamp relies on `eulerAngles` reading back in 0–360 near 270. I am keeping the clamp expression identical rather than reworking it in a refactor.

The field declarations for `levelJoint1`–`3` have to change type alongside these call sites, in the same file. In the UI manager, `leftJoystickJoint` needs to become a `Transform`, `secondsText` a `tk2dTextMesh` (it already calls `Commit()` on it), and `rotateCam` is probably best held as a `GameObject` since it uses `activeInHierarchy` and `SendMessage`. Other scripts may read these fields, and they still need a look. If anything else accesses `levelJointN.transform`, it still compiles on a Transform, but anything expecting a GameObject would not.

The risky edge case is serialization. When a serialized field's type changes, scene and prefab references assigned in the inspector may not carry over cleanly. I need to open the scenes that contain the excavator and the UI and confirm that every lever, joystick joint, text mesh and camera slot is still wired. A null there would surface as a `NullReferenceException` the first time that reference is used, which for the joystick joint is when its reset angles are recorded. The `rotateCam` check in the slider handlers also runs on every move, so that reference matters too.

To verify, I would drive each slider and check three things. First, `MouseLook.rotationY` on each joint changes by the same amount as before. Second, each lever's `eulerAngles.z` moves at twice that rate and stays inside 232–306 from its 270 rest. Third, a turn input above 0.02 in magnitude still rotates the excavator around `rotatePoint` by `turnValue*100` degrees per second, while smaller inputs do nothing. On the UI side, the timer should still show a leading zero for rounded values of 9 or less, and the joystick model tilt should still be `150` times the offset.